The part/beam nailing analysis code has placeholder-style local names that say nothing about what they hold. Examples are `ecpateas` for each part-clipped curve segment, `zz` for whether a probe found the inward direction into the profile face, and `curveLenth3Foo2` for the curve extended at both ends before intersecting with the inflated beam solid. Anyone reading or debugging this geometry logic has to reverse-engineer each variable's meaning. Rename them to descriptive names. Behaviour must stay exactly the same.

In the nailing-source loop, each entry of `ElementCurvesClipedToPart` is passed to `InitIntersectWithBeamSolid` under the name `ecpateas`. Further down, a boolean `zz` starts false. It is set true when a probe point, offset 0.003 along `vectorFrompartEdgeToInsidePart` from an edge midpoint, lies on `profileFace`. If it is still false afterwards, including when the loop throws and the empty catch swallows it, the direction is taken to be the opposite one. In the companion class, `curveLenth3Foo2` holds the result of `CurveUtils.LenthenCurve(..., 3, 3)`, which is then intersected with `InfatedBeamSolid`. None of these names conveys its role.

I'm choosing `elementCurve`, `inwardDirectionFound` and `lengthenedCurve`. Each is purely local, so renaming touches only its declaration and its uses. I'm deliberately leaving alone the misspelled members and methods such as `ElementCurvesClipedToPart`, `LenthenCurve`, `LegthenCurve` and `InfatedBeamSolid`. Renaming those would ripple into other callers and turn a local cleanup into an API change. The empty catch and the probe loop logic also stay as they are. Changing them would alter behaviour, which this work must not do.

The edge cases to watch are scoping and shadowing. `elementCurve` must not clash with `nailingSource.ElementCurve`, and it doesn't, because that one is always accessed through the instance. In the companion file both methods declare their own local, so each rename stays within its method. No test should change outcome. The existing nailing-analysis results for a known model should come out identical, and a successful compile is the main check that every use was updated.